In the polarity mapping search, the array that holds detected output-to-input mappings is named as if it always holds the best mapping found. It does not: every candidate offset and row or column writes into it, and only some results are kept as the best. Readers who trust the name misread the search loop and may assume the stored best and control characteristics own separate data. I want the array renamed so the name says it is a reused working buffer. Behaviour must stay exactly the same.

The method allocates one `OutputToInputMapping[]` sized to `numberOfDetectedOutputs` and calls it `bestMapping`. Inside the nested search, every tested offset fills it through `bestMapping[numberOfDetectedOutputs++] = new OutputToInputMapping(...)`. When all offsets are zero, that same array goes into `controlMappingCharacteristics`. When the current candidate beats the stored one, it goes into `bestMappingCharacteristics`. In both cases it is passed only when `passBasedOffAllExpectedFibersDetectedIgnoringMatchingInputs` is true. So the array holds whatever candidate was evaluated last, not the best. The name hides that both characteristics objects are handed one shared array.

I am only renaming it to `mappingBuffer` and updating the three uses: the indexed write and the two `MappingCharacteristics` constructor calls. I considered allocating a fresh array per candidate, or copying it when a candidate becomes best or control. That would change allocation behaviour and maybe results, which is outside this task. The rename does make one question visible: does `MappingCharacteristics` copy the array it receives, or keep the reference? If it keeps the reference, later candidates could overwrite what the stored best and control report. That still needs a look in the `MappingCharacteristics` constructor, but I am not changing it here.

Nothing else in the file should refer to the old name, and the compiler will catch any use I miss. The array's size, the counter, and the conditions for storing best and control all stay as they are. No new test is needed for a rename. The existing polarity mapping tests should pass unchanged, covering both the path where the flag passes the buffer along and the path where null is passed.